Clearing the car, people or bus pools throws a null reference when that pool was never created. This happens, for example, when its maximum count is 0 at Start. Clearing a pool that does not exist should do nothing, so scene teardown and tests with small or zero limits run cleanly.

ClearCarPool, ClearPeoplePool and ClearBusesPool each walk backwards over their list, from Count - 1 down to 0, and remove entries. They read poolCar.Count, poolPeople.Count or poolBuses.Count at once. A pool is probably only allocated at Start when its max is above zero, so with a max of 0 the field stays null and the first Count access throws. The tests now set maxCars through PlayerPrefs and build scenes with few vehicles, which probably reaches this path more often.

The simplest fix is an early return when the list is null. It leaves the backwards removal loop as it is. Allocating empty lists at Start would also work, but it relies on every code path that creates the pools, and some may be in other places, so I'd still want to check those. The guard at the clear site covers all of them. A test should clear each pool after starting with a max of 0 and expect no exception.